The CPU interrupt state in Module1 is kept in four booleans named yf, yk, yp and yn, and the raise and clear helpers are called bgf, bgg, bgh and bgi. The APU, cartridge, PPU and CPU code and their tests all read these, and the names say nothing about their purpose. Give them descriptive names so interrupt behaviour is readable without cross-referencing the field comment.

Today yf is the NMI line, yk its one-instruction delay, yp the IRQ line and yn its delay. bgf sets yf and yk, bgg clears yf, bgh sets yp and yn, and bgi clears yp. bjw clears both delay flags before fetching an opcode. bjy services an NMI only when yf is set and yk is clear, and an IRQ only when yp is set and yn is clear. The only explanation is a one-line summary on the field declaration, and the bjy doc comment repeats the cryptic names.

I'm doing a pure rename with no behaviour change: nmiLine, nmiDelay, irqLine and irqDelay, plus RaiseNmi, ClearNmi, RaiseIrq and ClearIrq. Every reference has to follow, including the reset path, the interrupt entry that clears the NMI line, the doc comments, and the APU, cartridge, PPU and CPU tests that assert on the lines directly. Other callers, such as APU frame IRQ code and mapper IRQ code, probably use bgh and bgi and still need a look. The existing tests are the check: they should pass unchanged apart from the names.